With street cred at 1 or more and only one cop left, arriving on the map tries to fill every open slot from the replacement pool. When the pool holds fewer cops than there are open slots, this goes wrong instead of simply hiring everyone available. Hiring should stop once the replacements run out, and the mission should carry on normally.

In EmployeeCollection, the street-cred branch loops while Count < max, where max is MaxCops, or MaxCops - 1 if anyone is kidnapped. Each pass pops a random item from newCops and hires it. The loop only checks the roster size, so a short newCops list gets emptied and the next PopRandomItem is called on an empty list, which probably throws. The post-Estate block that fills up to 3 has the same shape, so I'll guard both loops with newCops.Count > 0 rather than clamping max. A clamp would need its own sum for each branch, while the guard just stops when nothing is left.

The test plays until the Bank, sets StreetCred to 1, cuts the roster down to one cop and counts the Replacement preset cops, excluding that survivor's Id. After ArriveOnMap it expects exactly that many "HighStreetCred_CopComesMessage" messages, then checks that the roster holds 1 + hired. That shows we hire everyone available and stop there, with no crash. The test rests on the pool being smaller than the open slots, so that assumption about the preset probably deserves a check.